Once the stream is confirmed live, nothing keeps watching the FFmpeg encoder. Nothing marks the publish as ready, nothing watches for stalls, and if the encoder exits unexpectedly the stream just dies. The live encoder should be supervised so that viewers don't silently lose the stream.

Right now, after the start check passes, the code logs "Stream is live" on the UI thread with either the CPU encoder or the encoder name from gpuProbe. Then it drops out of the try block, which only catches OperationCanceledException. Nothing after that point owns the running ffmpeg process. No handler reacts to its Exited event, and the publish state is never confirmed. I want one object to own the confirmed encoder. It will hold ct, the process, publishProgress, publishFailure and a reference back to the window. It subscribes to ffmpeg.Exited and confirms publishing on the UI thread. Hanging more inline lambdas off this already long method, as the other code here does, would make that ownership harder to follow.

There are edge cases. Exited may fire after cancellation, and that should not trigger a restart. It may also race with the process having already exited before we subscribe. The exit handler has to tell those cases apart by checking ct and probably HasExited. I also need to check that the restart goes back through the same start path. Alongside this, StreamPublishProgress now handles -progress output, so a test should confirm that progress=continue blocks resolve Started.